After the first weighing is printed, the live display draws the centre-of-pressure trace for left, right or both feet using light pen colours reached through the DisplayPesate type. It should use the display's own light pens so the project builds and the trace keeps this display's colours.

Once PrimaPesataStampata is set, the draw routine picks one line array by _monoPodalico: _LineArraySx for Sinistro, _LineArrayDx for Destro, _LineArrayGenerale for AMBI. It passes it to m_line_aa.Draw with a colour read through the type name: DisplayPesate.BariPenLight for the single-foot traces and DisplayPesate.BariLinePenLight for the combined one. Those pens are probably members this display can reach directly, its own or inherited, not something to reach through the type. So the qualified reference either fails to compile or ties the colour to another display's pens.

I'll drop the qualification and use BariPenLight.Color and BariLinePenLight.Color as they resolve in this class. Which pen goes with which branch, and the three enum branches, stay as they are. I still need to check where these pens are declared and that no other draw path in the file uses the qualified form. A test should run the exam screen on the simulator and check that the display renders after the first weighing in each foot mode without throwing.